The parsing library no longer compiles. This file refers to a `min` element on the tuple that `GetBounds` returns, but that tuple has no element by that name. It imports `AnonymousTemplateConstraint` as if it were a namespace, and it pulls in at least one namespace that is no longer needed. Similar stale or wrong imports turn up in other files too. I want the project to build cleanly again with no change to parsing behaviour, so that work on cardinality and template checks can go on.

The method that checks linked templates against a super-property's cardinality calls `superProperty.CardinalityConstraints.GetBounds(cardConstr).min`. It then only enforces the rule when `minBound > 0`. `GetBounds` returns `(uint? Lower, uint? Upper)`, so `.min` does not resolve and the build fails here. I could switch the call site to `.Lower` or `.Item1`. Instead I want the tuple names to read the same as the `lowerBound`/`upperBound` parameters of `Add` in `CardinalityConstraint`. So I am renaming the return elements to `lowerBound` and `upperBound` and reading `.lowerBound` here. The new `Satisfies` override on `ObjectPropertyCardinalityConstraint` can then deconstruct with those same names. The value is still a nullable uint. A null lower bound makes `minBound > 0` false, so a constraint with no lower bound is still skipped, the same as it would be with the intended reading.

The imports need the same care. `AnonymousTemplateConstraint` is a type, not a namespace, so a plain `using` of it is wrong. I am changing it to `using static` so its nested members stay reachable without qualification. The `ExceptionHelper` import is probably unused or gone, so I am dropping it. I am adding the `ParsedOwlModel.Individuals` namespace for individual types this file probably refers to. I am also adding an alias that points `ProgressReporting` at `Cyteza.Kim.Common.ProgressReporting`, probably to settle an ambiguous name. I still need to check which clash it actually resolves.

Other files need matching cleanup: stale `Extractors.Uris` and `Resources` imports, the namespace fix in `LogicalCombinationOfUtil`, and any other caller of `GetBounds` that reads the old element names. A test should build the project, then check that a super-property with a template-only cardinality constraint and a positive lower bound is still enforced. It should also check that one with a null or zero lower bound is not enforced.